A gallery whose items come from our CollectionView shows nothing useful, or falls back to a plain enumeration path, because the view is only enumerable and not a list. Items controls want an indexed, countable collection they can track. Once filtering or categorizing is switched off, the gallery should still list exactly the items that pass the view's filter, sort and limit, with group headers appearing only when grouping is on. The view should stay read-only to consumers, and it should keep raising a reset notification whenever it refreshes.

Today CollectionView<T> implements ICollectionView and INotifyCollectionChanged. It keeps its passing items in a private List<T> called items. Refresh rebuilds that list by filtering the source with Passes, sorting, and taking up to maxItemCount, clamped at zero. The view exposes the list only through a non-generic GetEnumerator. An items control bound to the view therefore gets a bare IEnumerable with no Count, no indexer and no IList, and that probably explains why the flat, ungrouped gallery does not behave like a proper list source.

The least invasive fix is to make the view a ReadOnlyCollection<T> over a List<T> that the view owns. Then IList<T>, IList, Count, the indexer and both enumerators come from the base class, and consumers still cannot mutate the view. I pass a new List<T> to the base constructor. In Refresh I cast this.Items back to List<T>, clear it, and AddRange the sorted and limited items, so the wrapped instance never changes. Rebuilding a new list, as the current code does, won't work, because ReadOnlyCollection captures its list once. The explicit GetEnumerator goes away, since the base class supplies it. Grouping now reads from that same list, so the groups match the flat items exactly.

The reset notification still fires after the list is refilled, so a listener reading Count or the indexer in its handler sees consistent data. A negative maxItemCount still yields an empty list through Math.Max(0, ...). Before the first Refresh, the list is empty rather than null. I should check that nothing else in the class or elsewhere still refers to the removed items field. I should also check that inheriting from ReadOnlyCollection<T> does not clash with members that ICollectionView declares.

A test should open a gallery with CanCategorize and CanFilter both off. It should assert that no GroupItem visuals remain and that the expected four items appear. With categorizing on, group items should still show, and the filter button should be hidden when filtering is off.